The alarm-time check (Job 14) starts its recording by sending a hand-built start command straight to the logger, with magic arguments meant to copy what the application sends. It never goes through the real Recording Start screen, so a fault in how the application sets warning limits or starts a recording would go unnoticed. Its timing also rests on a fixed sleep. The check should start the recording the way a user does, with limits every sample exceeds. It should then confirm that Alarm Time shows the first sample's time and that Clear resets it on the logger, covering Job 21 as well.

Today the test attaches a TR50U and a TR52S and detects the port. It then calls Com_Wrapper.Get5sRecStartSet_FibCom directly with a timestamp and a long list of numeric arguments whose comment claims they match RecStart_TR5xNew. It notes the time, starts the TR52S window, and sleeps until about 1100 ms have passed. In the dialog it reads ArmTimeTextBox, presses ClearArmTime and CloseBtn. It asserts that the shown time ends with the noted time plus or minus a second, that the only message is COM_END, that the cleared text is NOARMTIME_TEXT, and that the logger's armTime reads back as 0.

The weak point is that the start command never passes through the application. Nothing ties those arguments to what the start code really sends, so the test can pass while the real limit path is broken. The test file that already has RecordStartWithLimits drives the detail dialog and starts a recording through the menus. I will give that helper optional upper and lower limits, keeping 25/5 as the default for its current callers. I will also make it pick the first interval entry so the recording samples each second. The new test then starts with limits of 10 and 5. RecStartBase.GetWaitTime_FromCnt makes an immediate start wait one second before the first sample, so I expect the first sample at about now plus one second. I will wait a second past that instead of using a fixed sleep, and keep the ±1 s tolerance on the shown time.

Before opening the dialog I will clear Messages and click GetRecData_Menu_Strip, probably so the window's state is current, so the COM_END-only assertion still holds. The remaining assertions stay: the cleared text, and armTime read back from the logger as zero. Once the test moves, this file no longer needs System.Threading.